On the learning-card screen, if a card's model fails to load, the scroll view never registers that load as finished. Its pending-load count stays above zero, so the view keeps waiting. A failed asset should count as done, just like a loaded one, so the screen never hangs on a missing model.

As I understand it, `LearningCardScrollView.LoadCardMesh` walks `_loadGoodsDic` and starts one asynchronous load per goods name, tracking outstanding work in `_loadCnt`. The counter probably only drops in the success path. A missing asset therefore leaves `_loadCnt` stuck, and anything gated on it reaching zero never runs. I could check each asset's existence before starting, but the result is only known when the load completes. So I want the completion handler to decrement on every outcome and simply skip building the card when the asset is null. I need to make sure the counter cannot go negative, and that a mix of good and bad names still ends at zero.

The UI test should pin this down. It opens the LearningCard window and injects a dictionary whose only entry is a "fruit" item named "fruit_none", which does not exist. It then calls `LoadCardMesh`, runs the engine for 0.2 seconds, asserts `_loadCnt` is 0, and closes the window so later steps in the test are unaffected.